The "Enable Logging" menu item always comes up unchecked at startup. Because of that, logging is switched off and the setting is overwritten every time the window opens, so a user who turned logging on loses that choice on each restart. The saved choice should be restored and applied. Separately, the scheme import/export and image-folder dialogs should not be left undisposed after use.

In the constructor, after ExtractItems and SetEventHandlers, puEnableLoggingMenuItem.Checked is forced to false. The existing comment says that this happens after the handlers are attached, so if the item was checked in the designer, unchecking it raises CheckedChanged. That turns logging off in the reader and saves the off state to settings. The persisted value is never read back. I want to assign Settings.Default.LoggingEnabled instead and keep the same ordering, so restoring a saved "on" goes through CheckedChanged and reaches the reader. The saved-mode restore just below already works by calling its click handler. Keeping this setting event-driven is consistent with that, and it avoids a second code path that talks to the reader. One edge case needs a look: if the designer leaves the item unchecked and the saved value is false, no event fires. That should be harmless, but I should confirm the reader's default is off. A test should show that a saved true survives a restart and that the reader has logging on.

While I'm in this file, the import and export scheme handlers create a file dialog and never dispose it, and ChangeSaveImagesLocationClick does the same with its folder browser. I'll dispose each dialog after its result has been used. This matches the other resource cleanups being done across the panels.